The results screen code in GameReults keeps the running kill totals for survival and stage modes in locals with one-letter names, `d` and `c`. When you read the block that loads a total from PlayerPrefs, adds this round's kills and writes it back, the names tell you nothing about the value. Please give these locals names that say what they hold. Nothing the player sees should change, and the PlayerPrefs keys must stay exactly as they are so that saved totals carry over.

In the survival branch of the results switch, an `int d` is read from "AlienAttackSurvivalKills", or set to 0 if that key is missing. It is then increased by `GameManager.m_Instance.enemyKilled` and written back. The stage branch does the same with `int c` and "AlienAttackStageKills". Both are cumulative kill counters, and unlock logic elsewhere probably reads them against a threshold. The logic is sound. The names are simply opaque, and the same cleanup is going on in nearby classes: UnlockLevel's `h` becomes `killCount`, and GameManager's `p`, `c`, `t` and `g` become descriptive names.

I'll name them `survivalKills` and `stageKills`. Each is declared in its own case, and C# puts every case section in one switch scope. That means the two names have to differ, just as `d` and `c` did. A single shared name would clash. I could also fold each branch into one `PlayerPrefs.GetInt(key, 0)` call, but that is a behaviour-neutral restructuring beyond a rename, so I'll leave the HasKey/else shape alone. The odd class name GameReults is not mine to fix here.

Edge cases do not change. A missing key still starts at 0, and the key strings stay identical, so existing saved totals keep accumulating. To check, finish a survival round and then a stage round. The matching PlayerPrefs total should rise by exactly the kills shown, and the other mode's total should stay untouched. The unlock display should also still read the same numbers.